The chart record classes keep their child items in a collection whose name, p_f, says nothing about what it holds. Every reader loop, every ReadChart pass and every writer helper in AxisScale and its sibling chart classes goes through it, and comments have to explain it. This makes the chart import and export code hard to follow and easy to misuse. The collection should have a descriptive name that says it holds a record's child chart items. Reading and writing charts must behave exactly as before: same items, same order, same round-trip output.

Right now AxisScale, like DefaultTextItem and the font and chart-level containers, collects its sub-records in p_f. While reading, the constructor-style loop walks the BIFF8 structures from startIndex. It wraps YMULT, StartObject and EndObject, and appends those and the text block to p_f as it advances num1. ReadChart then iterates p_f to find the YMULT record. On the write side, the AttachedLabelRule StartObject/EndObject pair and the YMult from WriteMultiplier are appended to the same collection. Nothing is wrong with the logic. The problem is that p_f is an unclear name for the central data of every ChartRecordBase subclass, and one font-group comment even has to say which records are "not kept in p_f".

I want a single, descriptive name, Children, used everywhere this collection is touched. The member is probably declared on ChartRecordBase or a shared container base, so I need to look there and rename or expose it once. That way every subclass compiles against the same name. I could add a Children property that forwards to p_f and leave the old field in place. That would leave two names for one thing, and the subclasses would drift between them. A straight rename across all users is cleaner, and the compiler will flag any site I miss.

The edit in AxisScale is mechanical. Each p_f.Add becomes Children.Add, and the foreach in ReadChart iterates Children. The order of the appends must not change, because writers probably emit children in collection order. The YMULT, StartObject, TextRecord, EndObject sequence on read matters here, and so does StartObject before EndObject in the AttachedLabelRule pair. The conditions that guard each append also stay as they are, such as adding the text record only when textRecord.ewq > 0. The same holds in the other chart classes. The series group is still added only when HasSeriesHeader is true, and the frame, format and text groups are still added only when their ewq is positive. The FRTWRAPPER loop in the font container keeps skipping records without storing them. Only its comment needs the new name.

Other changes follow from this. Every ChartRecordBase subclass that reads or writes p_f has to move over, along with any writer or base-class code that enumerates the collection to serialize. I should also search for reflection, debugging helpers or tests that reference the old name as a string, since the compiler won't catch those.

A test should load a workbook whose chart has an axis with a display-unit multiplier, attached-label text and default text. It should check that the parsed child items come back in the same types and order, and that writing the chart and reading it again gives identical records. That pins down that the rename changed no behavior, including the multiplier round-trip that WriteMultiplier's comment promises even when there is no id.